Several public fields on the gSimulation settings class have misspelled names: goodleStoreURL, dropVelcotityY, incentiveCointLimit and isMegeWheelTime. The typos make the fields hard to find when searching and invite further mistakes in new code that uses them. They should be renamed to googleStoreURL, dropVelocityY, incentiveCoinLimit and isMegaWheelTime, and every place in the project that reads or writes them should use the new names. Values and behaviour must stay exactly as they are.

The four fields are public statics on gSimulation, so renaming them breaks every reference. I know of several: the settings loader assigns dropVelcotityY and incentiveCointLimit from elements 37 and 57; the wheel and HUD code read and set isMegeWheelTime; the OK dialog picks goodleStoreURL for the Google platform; and the input code uses dropVelcotityY to set the initial downward velocity of dropped coins. A comment in the HUD also names isMegeWheelTime and should be updated so it still matches the code. Other files probably refer to these fields too, so I will search the whole project for each old spelling rather than trust this list. I considered keeping the old names as aliases, but every caller is in this project, so a plain rename is cleaner and leaves nothing half-migrated.

Initial values and types stay the same: the store URL string, -3.0f, 350 and false. The settings loader still reads the same element indexes, so settings data loads as before. Only the identifiers change. I will keep the existing column alignment where I can, though two of the new names are shorter. Because this is a rename in C#, the compiler will catch any reference I miss. The checks that matter are a clean build and a search that finds none of the old spellings. After that, I will confirm that coins still drop at the configured speed, that the Google store link opens, and that the weekend mega wheel still shows.